The guild member list code in UnionClient no longer fits the current GameStateManager API. It still reads the current user's id through the old UserID name. It still uses the DB_ASIA time zone when it decides whether the guild leader has been inactive long enough to be dismissed. The screen should use the user-id property under its current name, and it should compare the leader's last play time with the current time in UTC. Behaviour should otherwise stay the same, so that the self-checks and the inactive-leader check keep working.

This screen reads GameStateManager.UserID in several places. The INIT step uses it in UnionUtility.IsGuildToOffer before it opens the user search dialog. The sub-leader dismissal flow compares it with the target's user_id to decide whether to go to EXIT instead of reloading. The leader transfer flow puts it into sub_leader_id1 or sub_leader_id2, depending on which slot the new leader held. Another SaveGuild call passes it as the eighth argument. The property is now called UserId, so every one of these references has to follow the new name. This is a rename only, and no comparison or argument position changes.

The leader inactivity check is the part that matters for behaviour. It takes MASTER_CHANGE_LOGIN_DAY from GameConstantDataManager and subtracts that many days from the current time, which it gets from GetTimeZoneTypeTime in the DB_ASIA zone. It then runs the leader's played_at string through the same conversion. If the leader's last play is older than that cutoff, the list switches to DISMISS_LEADER display. The new schedule managers pass time_zone_type around as an int, for example to IsWithinTheTime. From that I infer that GetTimeZoneTypeTime probably takes an integer zone type now, so I cast TimeZoneType.UTC to int. Both the cutoff and played_at must be converted with the same zone, or the comparison would drift by the zone offset. That is why I change both calls together. I do not mix DB_ASIA for one and UTC for the other.

I could keep DB_ASIA and only add the cast. But server timestamps such as played_at are probably UTC now, so reading them as DB_ASIA would move the cutoff by several hours. Near the boundary, that could offer or withhold the dismissal at the wrong moment. The comment under the check still talks about "the current DB_ASIA time". That comment still needs a look so it matches the code. How played_at is parsed stays as it is.

Tests should cover a leader whose played_at is just older than MASTER_CHANGE_LOGIN_DAY days before the current UTC time, which should produce DISMISS_LEADER, and one just inside that window, which should not. They should also check that dismissing oneself as sub leader still leads to EXIT, and that a leader transfer writes UserId into the slot the new leader held.